The dune trader bite patch, along with many other patches in the mod, is full of noisy double casts like `(Object)(object)x == (Object)null` and `((Component)limb).GetComponent<...>()`. This makes the code hard to read and review. I want these written as plain null checks and direct member access, with no change in behaviour.

The trader patch picks a body. It first asks the Gallanix bridge for one, then falls back to `PlayerCamera.main?.body`, and returns false if there is still none. It then collects the non-dismembered limbs from index 3 up that have no `ProstheticLimb` component, bites one, and plays the "eatFlesh" sound at the body's position. Every null test except the `?.` on `PlayerCamera.main` goes through `(Object)(object)` casts, and every component access goes through a `(Component)` cast. `Body` and `Limb` already inherit from `Component`, so those upcasts add nothing. Comparing a Unity-derived reference to `null` with the plain operator still resolves to `UnityEngine.Object`'s overloaded equality, so destroyed objects still test as null. I'll drop the casts here and not add `is null` or `ReferenceEquals`, because those would skip Unity's lifetime check and change behaviour.

The same cleanup goes across the other patches and mods: glass feet, adrenaline surge, spider venom, copper jaw, hand sprite, stonefruit state. That keeps the style consistent. Casts that still matter stay, such as `(Vector2)` on positions and the explicit `(Transform)null` argument. A test should check that bites still skip prosthetic and dismembered limbs and that the fallback to the camera body still applies.